When a music mode has only one track, the audio manager hangs the music coroutine. After the first play, picking a track that differs from the last one is impossible, so the retry loop spins forever, one frame at a time. This happens both when switching into a mode and when the current track finishes during continuous random playback. Music should keep working for single-track modes, replaying the only track, while modes with several tracks still avoid repeating the last one.

In the AudioManager coroutine, a track ID is drawn with Randomize between 0 and the mode's length minus one. If the mode equals lastMusicMode, the code keeps redrawing while the ID equals lastMusicID, yielding a frame each time. The same redraw loop runs when music.isStopped() fires, this time using mmodes[lastMusicMode]. The existing comment already admits the flaw. With a one-track mode, the only possible ID is 0, which is also lastMusicID after the first play. The loop then never exits, the coroutine stalls, and nothing else in it runs.

My fix is to make each loop also require that the mode's length is greater than 1. For a single track the loop is skipped and the same ID plays again. For two or more tracks, behaviour stays as it is. I could special-case the one-track mode before drawing, but putting the length check in the loop condition keeps both sites symmetric and small. I'll use the same RuntimeServices/UnityRuntimeServices dynamic calls (op_GreaterThan, GetProperty "length") the surrounding code already uses, and update the comment to match. An empty mode (length 0) would make the Randomize range go from 0 to -1. That is a separate matter, so I'm not touching it here. Its behaviour probably needs a look.

A test should play a one-track mode twice in a row and let a track finish. Both must continue promptly with ID 0. A multi-track mode must still never repeat lastMusicID consecutively.